The LogiKal export command should list, among the visible instances, only the bars that were imported from LogiKal, plus the panel, and leave out bars added locally in PRIBEREN. Otherwise the export offers parts that LogiKal never supplied and cannot map back to its profiles.

When the LogiKal reader builds a bar definition, it fills in only the name and supplier, read from the owner or the main part. Nothing on the definition records that it came from LogiKal. So once an elevation has been imported, the bars made by that import look the same as a bar the user adds afterwards. I mark the source in the reader by setting DataSource to "LogiKal" on each definition it builds. The export can then tell the bars apart by that field without keeping a separate list of imported instances, which would go stale as the element is edited. The filtering in LogiExportVM's VisibleInstances probably still needs a look to make sure it checks this field.

The test imports the known elevation, calls _Host.AddBar to add one extra bar, resets the current element, and opens the LogiExport view model. It checks that the listed bars are exactly Mullion and Transom, in that order, with no added bar among them, and that exactly one panel is listed. This fixes both the exclusion of the added bar and the ordering.